Several UI tests simulate a tap by hand: they translate a point inside the control, send a left mouse down and up, and then run pending dispatcher jobs. Each test repeats this sequence. It should be written once and reused, so every test taps the same way and a change to tapping is made in one place.

In this test, tapping the DHW button takes five lines. It finds the Button, translates the point (5, 5) on it into window coordinates with TranslatePoint, sends MouseDown and MouseUp with the left button, and calls Dispatcher.UIThread.RunJobs. The vacation test repeats the same steps for VacationCheckbox. Copies like these drift apart over time. I plan to route both through the shared Tap helper on EngineeringSetupTests, which takes the window and the control. That helper probably already exists or is being added with this work, and I still need to check that its signature accepts a plain control and that it runs the dispatcher jobs after the mouse up, as the current code does.

The cases that matter are timing and coordinates. The vacation test keeps its 600 ms sleep before the tap so the tap is not read as a double tap with the one before it. The sleep used to come after computing the point; now it comes before the whole tap, and it must stay outside the helper. The assertions stay the same: after the tap, NrmlMode is still Schedule, and vacationEnable is false. They should pass just as before.